When the ripple overlay has no other element to listen to and has to be its own event source, clicking on it does nothing and no ripple appears. It should react to presses in that case too, while still letting clicks through when another element supplies the events.

SetEventHandlers starts by setting IsHitTestVisible to false so that presses fall through the overlay to the controls beneath. Mouse events are then meant to come from handlers attached further down. In the branch where no other source is used, it wires PreviewMouseLeftButtonDown and PreviewMouseLeftButtonUp to the overlay itself. An element that is not hit-test visible never receives those events, though, so OnMouseButtonDown and OnMouseButtonUp never fire there and the ripple never starts.

The smallest fix is to turn IsHitTestVisible back on only inside that else branch, just before the handlers are attached. I don't want to drop the initial false, because the other branch, which probably listens on some other element, depends on the overlay staying transparent to clicks. I also update the comment so it states the exception. A test should check that pressing the overlay runs the ripple in the self-source case. It should also check that in the other case the overlay stays non-hit-testable and clicks still reach the controls underneath.